Mapping a DTO back to its model never changes the attachment when either side is null. A cleared attachment in the DTO stays on the model, and a newly added one is dropped when the model had none. Both adding and clearing should reach the model.

In MapToModelObject, after the base mapping, the attachment is copied only when ModelObject.Attachment and the DTO's Attachment are both non-null and SequenceEqual says they differ. So if the user clears the attachment, the DTO's null never reaches the model. If the user adds an attachment where the model had none, that is also lost. The condition treats null as "no information" when it really means "no attachment".

I'll keep the guard on ModelObject itself and write the test out explicitly. Skip the copy when both sides are null. Copy when exactly one side is null. Otherwise fall back to the byte comparison, so equal contents still leave the model's array reference untouched. The comment above the block needs updating to match.

Tests should cover three cases against a model holding {1,2,3}: a DTO with {1,2,3} keeps the original reference, {1,2,4} replaces it, and null clears it. A model with no attachment should also pick up a DTO array, and with both sides null nothing should change.